When the web collector sender fails to initialise while the data writer is being created, the failure is only logged and the writer keeps a sender that never finished initialising. Every later send goes through that broken sender, so one startup failure (the collector not yet reachable, say) stops an instance's data reaching the web collector for the writer's whole life. Sends after a failed start should try to set up a working sender again.

Today the constructor of SmartlinkDotnetRemoteDataWriter builds a JCollectorRemoteSender and calls init() inside a try. If init() throws, the catch logs the error at CONFIG level, but remoteSenderToWebCollector still points at the sender whose init failed. WriteToWebCollector then calls Send on it every time, so the writer never recovers. I could call init() again on the same object, but I can't be sure a half-initialised sender takes a second init cleanly. I'd rather clear the field to null in the catch and have WriteToWebCollector build and init a new sender, the same way the constructor does, whenever the field is null.

Sends may come from several threads, so I check for null, then take the lock on nodeMonitor, which the class probably already uses to guard node writes, and check again. That way only one thread builds the sender. I assign the field only after init() succeeds, so other threads never see a sender that isn't ready. If init() throws here, the exception reaches the caller of WriteToWebCollector and the field stays null, so the next send tries again. Callers probably need a look to make sure that exception is handled. I also still need to check whether the field is declared volatile, since the unlocked first check depends on it. A test should cover three things: a failed init at construction followed by a send that builds a working sender; concurrent sends creating only one sender; and a failed lazy init that leaves the field null so a later send retries.